The database catalog code no longer builds against the current shape of the database info record. It still passes argument names the record doesn't have: Id, State, UserAccess, IsDatabaseSnapshot and IsReadable. It also leaves the preferred-backup-replica fact null, and it assigns the secondary flag on an already-built instance. The catalog must compile again and produce the same facts under the record's real member names. Outside availability groups, a database should count as the preferred backup replica rather than unknown. Until this is fixed, nothing that lists databases for backup can run.

Today the catalog reads each sys.databases row and builds a DatabaseInfo using named arguments: Id, State, UserAccess, IsDatabaseSnapshot, IsReadable, and IsPreferredBackupReplica set to null. The record now declares DatabaseId, StateDesc, UserAccessDesc and IsSnapshot, has no IsReadable, and probably types IsPreferredBackupReplica as a non-nullable bool. So these arguments are compile errors, not a behaviour difference. The same drift shows elsewhere in the Sql layer, for example ServerInfo now using ServerName, IsHadrEnabled and PhysicalNetBios, and the restore runner using BackupKind. I am treating this as aligning call sites with the declared types.

I want the rename to be mechanical. Each reader column keeps its index, its null fallback and its conversion: "UNKNOWN" for state, "MULTI_USER" for user access, and the == 1 tests for snapshot and AG membership. I drop IsReadable because nothing on the record receives it. The default for IsPreferredBackupReplica becomes true. A database outside any availability group has no replica to defer to, so it is the preferred place to back up. That also matches the existing enrichment rule, where a name missing from the preferred map already counts as preferred. The comment above the HADR check says the default is null, so it has to change to say true.

In AddAvailabilityGroupFactsAsync, the current code builds enriched with a with-expression and then assigns IsAvailabilityGroupSecondary on the result. On a positional record with init-only members that assignment won't compile. I could add a mutable setter, but that would weaken the record for every other caller. So I move the secondary computation into the same with-initializer as the preferred flag. It stays null when the role query failed, meaning roles is null, or when a database has no role row. It is true for any role other than 1. The pattern variable role is only read inside the true branch of the conditional, which is where it is definitely assigned.

Tests should check that, with HADR off or no AG members, every database reports IsPreferredBackupReplica true and a null secondary flag. With AG facts, they should check that role 1 gives false, another role gives true, and a missing role row or a failed role query gives null. The remaining call sites of the renamed members across the Sql layer still need a look so the whole project builds.